The scanner needs a shared, well-defined notion of how severe a detection is and what the user has done with each flagged file. Severity must sort from mild to critical so checks like "at least High" work. A newly found threat must start out awaiting a decision.

Today the count of threats ready for action keeps entries that are Selected and whose Action equals ThreatAction.None. I want the two enums defined together at the top of this namespace, with meaningful order. RiskLevel runs Info, Low, Medium, High, Critical, so severity compares with < and >=. The quarantine index stores these levels as int, so this order is effectively persisted and must not be reshuffled later.

For the handling state, I rename None to Pending and make it the first member. That way a Threat whose Action is never set is pending by default, not in some "no state" limbo. Any remaining use of ThreatAction.None elsewhere in the project probably still needs updating. Tests should pin three things: a fresh Threat reports Pending, severity levels order as declared, and the selected-pending count leaves out Quarantined, Ignored and Failed entries.